This controller does not compile. It imports the namespace Pelmeto.BL.Managers, and it also refers to a WikitudeDownloadState member that the enum does not have. The project should build again, and after a successful marker download the Wikitude sync state should be recorded with the enum's success value.

There are two errors in this controller. First, it has a using for Pelmeto.BL.Managers, which the build probably cannot resolve because that namespace no longer exists, or because nothing here uses it anymore. Second, the marker-download completion check sets WikitudeSynced to WikitudeDownloadState.DOWNLOADED when CurrentMarkers is non-null and DownloadSucces is true. The enum probably names that state SUCCESS, so DOWNLOADED is an unknown member. I'll drop the stale using and assign SUCCESS. I won't add a DOWNLOADED alias to the enum, because two names for one state invites inconsistent comparisons elsewhere.

The else branch stays as it is. I still need to check that any code comparing WikitudeSynced against the state uses SUCCESS too. Other files in this cleanup pass also fix namespaces and remove dead usings. A test should pin down that a successful download yields SUCCESS and that a null or failed CurrentMarkers takes the else path.